Player progress does not survive a restart: every start begins again with only level 1 unlocked and overwrites the save. Finishing the next-to-last chapter also fails to move the player into the last chapter. When every level is unlocked, the game reports the first chapter as the available one instead of the last. Stars, unlocks and chapter position should persist across starts, and chapter progression should reach the final chapter.

Right now `Initialize` always builds a fresh dictionary for levels 1 to 100 with only level 1 enabled and saves it straight away, so whatever an earlier session wrote is replaced. I want it to first read `player_data.json` under `FileSystem.PlayerPath` through `ReadLocalData` and `JsonDeserializer`. If that gives a dictionary, it is used as is. Only when the result is null should it fall back to creating and saving defaults. I still need to check how `ReadLocalData` and `JsonDeserializer` behave on a first start with no file, since the fallback depends on that path ending in null and not an exception.

`MoveToNextLevel` only bumps `gartaZaSettings.Instance.CurrentChapter` while it is below `Chapters.Count() - 1`. `CurrentChapter` is probably one-based, because level 1 sits in chapter 1. That means the step into the last chapter is blocked, so the bound should be `Count()`. `AvailbleChapter` returns 0 when its loop finds no locked level, which sends a fully unlocked player back to the start. It should return `Chapters.Count() - 1` instead. Whether that value fits the one-based `CurrentChapter` is worth a second look where it is consumed.

Tests should check three things. Stars, unlocks, games and achievements must still be there after a simulated restart. From chapter 4, `MoveToNextLevel(40)` should return 41 and advance `CurrentChapter` to 5. Winning the last level of chapter one should unlock level 11 and set the chapter to 2.